When a publish asks to keep the original 3D model, the component file is copied into the output folder under its own file name. The part file that the publish opens next is a different file, so the kept model never reaches the result: either an older part with the expected name is used or nothing is there. The kept model should become that part file, replacing any older one. The program should also start its Inventor server without needing a registered COM class, so these steps can run and be tested on a machine without Inventor installed.

Right now the program creates its server through Activator.CreateInstance with a type looked up from a fixed CLSID, which throws when that class is not registered. On a test machine that is always the case, so I want to construct Inventor.InventorServerClass directly. The tests already put an instance of that class into m_InventorServer after reading the publish information, and making startup do the same keeps both paths in step. While I'm here I'll drop the using directives that look unused: the Core.Utils, ContentBuilder.Objects, Core.Objects, AssetPublish.Attributes and AssetService.Package namespaces. The build still needs to confirm that nothing depended on them.

The real fix is in the keep-original branch of asset creation. When KeepOriginal3D is set and OriginalAssetFoler is present, the code loads the FamilySerializer, takes ComponentFilePath and, if that file exists, copies it to the output asset's directory under the component's own name, then returns. The steps after that work on m_invFilePath, which probably follows the asset name, not the component's name. So the copy lands next to the output and goes unused whenever the two names differ. The simple fix is to copy straight to m_invFilePath with overwrite on. I don't want to rename or search for the copied file later, because then every later step would need to know about two possible paths.

Overwriting matters: a part left by an earlier run at m_invFilePath must be replaced, not kept. The extrusion branch and its epsilon checks on the bounds stay as they are. A test should give a component file whose name differs from the asset name, run CreateInventorAsset with KeepOriginal3D, and check that m_invFilePath now holds the component's content. It should also check that a pre-existing file there is replaced, and that the later property step opens that same file.